The GUI panels ask SoundGUIManager.PlayGUISound for interface sounds through a scattered collection of per-panel enums and constants. The battle choice screen, for example, uses PortalHelper.GuiSounds values such as OpenCabochonPanel, EntryValidation, ReturnPreviousPage and LoadGame. Other panels use their own, unrelated sound tables. Because of this, it is unclear which sound a button actually plays. The same action, such as cancelling, opening or validating, can sound different from panel to panel. Every panel should use one shared set of interface sound ids so that equivalent actions sound the same across the interface.

In the battle choice panel, each user action calls PlayGUISound with a value taken from PortalHelper.GuiSounds. Opening the detail view from the cabochon row plays OpenCabochonPanel. Picking a battle plays EntryValidation. Going back plays ReturnPreviousPage. Both save-slot loaders play LoadGame. Elsewhere, other panels pass values from SoundGUIManager.GUIFXIDs, GUISoundManager.GUISoundType, GuiSoundsManager.GuiSound and several more. These sources have no common definition, and some are cast to uint while others are cast to int. That mix is why the same kind of action gets different sounds and why nobody can easily tell what a given id maps to.

The common entry point is PlayGUISound(int). The id picks a "WB000SOUSGE" parameter row, whose first column names the clip. So I want one small enum listing the rows that exist: Click, ZoomIn, ZoomOut, Close, Open, Cancel and Validate, numbered 1 to 7. Every call site will cast its value from that enum to int. I am not giving each panel a friendlier per-panel alias, because that would bring back the fragmentation I am removing. The cast keeps the call going through the int overload and stays consistent with the calls that already pass numbers.

For this panel, opening the detail list maps to Open, choosing a battle maps to Validate and returning maps to Cancel. Loading a save has no dedicated row, so both load handlers use Validate, which matches what the save panel's load button will play. The rest of each handler stays as it is: the didntMove and m_animationIsRunning guards, the bounds and null checks on m_saveSlotsSavePath, and the scroll-list and mode-choice calls. Only the sound argument changes.

The same substitution has to happen in every other panel: pursuit, replenishment, combat result, save, unit details, journal, the small unit panels, material and head bar. After that, the old per-panel sound enums probably have no remaining users, but I still need to check that before removing any of them. A test should confirm that each enum value resolves to an existing "WB000SOUSGE" row. It should also confirm that representative handlers, such as cancel in this panel and in the replenishment panel, pass the same id.